In WmlController, the parameters of AbandonTarget and InLeagueWithTarget are named targetUID, but the value goes out as "target_id". That suggests a different identifier to callers and readers. The name should match what is actually sent, in line with the ID naming used elsewhere.

AbandonTarget and InLeagueWithTarget each take a string called targetUID. They pass it unchanged to Request under the key "target_id", for "wml/abandonTarget" and "wml/inLeague" respectively. The "UID" suffix suggests a user or unique ID, which is a different kind of identifier from the target ID the server expects. ItemController's OpenRandomBox and SaleItem have the same mismatch: itemUID is sent as "item_id". I'm renaming those to itemID in the same pass so the convention stays consistent.

I'm renaming the parameter rather than the request key, because the key is part of the server contract. Only the parameter name changes; the endpoints, keys and callbacks stay the same. The change is source-compatible for positional callers. Any call site using a named argument (targetUID:) probably exists rarely, but I still need to search for them and update them. There's no behaviour to test beyond the project still building.